The combo-box item class in the Weldano namespace is now called AmisysItem instead of WeldanoItem. This invoice form still builds and reads its rate list, sales and item group combos with WeldanoItem, so it no longer matches the library and blocks the build. The same holds for the other invoice and challan forms. Every form must use the new name so the project compiles again. Each combo must still behave exactly as before: the same placeholder entries, the same default selections, and the same lookup of a stored id back to its entry.

This form fills three combos with Weldano.WeldanoItem objects. fill_comboRateList clears cmbratelist, adds a "------" entry with value 0, then adds one entry per rate-list account using the account name and id, and shows item 0. The sales combo uses the four-argument constructor: the account name, the id, ContactPerson1__AD_CtPerson1 and 0.0. cmbGroup starts with "--ALL--" at value 0, followed by the item groups. The code that restores a saved rate list loops over cmbratelist.Items and casts each one to WeldanoItem so it can compare Value with rateListId.

The need comes from the class now being called AmisysItem inside the same Weldano namespace. Every constructor call and every cast has to use that name. The casts need the most care. If I rename the place where items are built but miss the matching lookup loop, or the reverse, the code may still compile against whichever types exist, yet the cast fails at runtime on the first item. That fails the restore of the rate list. So I rename the constructions and the casts in this form together, and I do the same in the sibling forms that fill or read the same kinds of combos. Those include the other invoice forms, which handle cmbtaxtype, cmbInvType, cmbTax1, alstDelivery and alstTrasport, and the challan form, which uses the unqualified name. The remaining forms probably need the same treatment, and a project-wide search for WeldanoItem will confirm which ones still refer to it.

I could avoid touching the call sites by adding a using alias or a thin WeldanoItem subclass. I decide against both. An alias hides the rename and leaves two names for one concept. A subclass is worse, because a combo could then hold a mix of the two types and the casts would become inconsistent. A direct rename keeps one type throughout.

The behaviour has to stay the same. The "------" and "--ALL--" placeholders keep value 0 and stay at index 0, so the i + 1 offset used when selecting the configured ItemGroup still holds. The rate-list lookup still falls back to the placeholder when no id matches. I am assuming AmisysItem has the same two- and four-argument constructors and the same Text and Value members. Since the build relies on that, I still need to check it against the class itself, including the double fourth argument used with 0.0 here and with TaxPer__AD_TaxPer elsewhere.

First, a clean build must show that no WeldanoItem reference remains. Beyond the build, a test should check that:
- restoring a saved rate list id selects the matching cmbratelist entry, and an unknown id leaves "------" selected
- the configured item group is selected at its i + 1 position
- the cast on the selected tax type still yields the id that the invoice type list depends on